The daily-hit audit reports misbehave in two ways. On a machine whose culture is not English, the date range reaches Oracle with localized month names, so the query fails or matches the wrong rows. Separately, the transaction list from getDailhit_1 repeats a transaction when the year's report table holds more than one row for the same screen and table name. Each transaction should appear exactly once, newest first, with its TableName. The date filter should read the same whatever culture the server runs under, because these reports feed audit reviews where missing or doubled entries mislead.

All three report builders in this file start the same way. They build lcparavar as an Ent_Date between clause, with both bounds as quoted literals from Convert.ToDateTime(...).ToString("dd-MMM-yyyy"). That overload uses the current thread culture, so the MMM part comes out in the server's language. Oracle then has to read the literal against its own date language, and a French or German abbreviation will not match what it expects. The fix is to format those six dates with CultureInfo.InvariantCulture, which always gives English three-letter months, and to add the System.Globalization using that this needs. The day-month-year shape stays the same, so Oracle still has to read the string as a date. I make no change to the implicit conversion itself.

I considered binding the dates as parameters, the way the sibling reports are moving their list filters to OracleParameter binds. That is cleaner, but here lcparavar is plain text spliced into a subquery, "Select * From " + lcTablename + " Where " + lcparavar, and it carries the screen filter in all three methods. Changing how these queries get executed is a larger job, and binding the dates probably deserves its own pass. The invariant culture removes the culture dependence with the smallest edit.

The duplicate rows come from the first method's left outer join. ListofTransaction joins to a subquery that selects Screenno and TableName from the report table. The table name gets a Ms_ prefix when gnCloudcomputing is 0 and a further suffix when it is 1. If that table holds two rows with the same Screenno and TableName, every matching transaction comes back twice. Making the inner select distinct collapses the pairs before the join, so the outer row count again follows the transactions. I prefer this to deduplicating the outer result, because the outer row carries its own columns (Yearmth, yyyymm, Yeardt and so on), and a distinct there could merge genuinely separate transactions. One edge case remains. Distinct only collapses identical pairs. If a screen maps to two different table names, the join still yields two rows, and a one-to-one mapping would have to be enforced elsewhere. The other two builders also need a look, to see whether they join the same table the same way; in this pass I only change the join in the first one.

Most of the surrounding text stays as it is. That includes the screens filter based on tnAccessedfrom when tcFiredfrom is not "Z", and the ordering. Only the date strings and the inner select change.

The test for getDailhit_1, TransactionListJoinsScreenTable, should add a second row to ms_ldmslreport_2024 before the call. It should then assert that menu 1's transactions come back once each, newest first, with their TableName. A test for the date fix would set a non-English CurrentCulture around the call and check that the same rows return. That pins down that the literal no longer depends on the thread culture.